The keyboard handler that opens DevTools on F12 and navigates history with Ctrl+Left and Ctrl+Right is hard to read and maintain. It compares against bare numbers like 123, 37 and 39, with comments explaining them. It also repeatedly casts the browser to the base browser interface, and null-checks that cast result. Clean this up so the intent is obvious from the code itself. F12, Ctrl+Left and Ctrl+Right must keep behaving exactly as they do now.

Today the handler acts only on the first RawKeyDown and only once the browser is initialized; otherwise it returns false. F12 opens DevTools through the browser host. In the Ctrl branch, key code 37 goes back if possible and 39 goes forward if possible; anything else returns false so the page gets it. To reach IsBrowserInitialized, CanGoBack, Back and the rest, the code casts chromiumWebBrowser to IChromiumWebBrowserBase. It does this twice, once inline in the guard and once into a local that it then checks for null. The raw integers need comments to be understood.

I want to drop the casts and call those members on chromiumWebBrowser directly. The parameter probably already exposes them, but that still needs a check against the handler's signature. Once the cast goes, the null check on its result goes with it. For the key codes I will use the System.Windows.Forms Keys enum cast to int, which needs a using for that namespace. I prefer that to private constants because the names already exist and match the Windows virtual key codes. The F12 case label can use the cast directly, since an enum cast to int is a constant expression. The comment about Left and Right stays, reworded without the numbers.

Nothing about the behaviour should change. That includes ignoring repeats and char events, passing through when back or forward is unavailable, and returning false for other Ctrl keys. A test should confirm that F12 still opens DevTools and that Ctrl+Left and Ctrl+Right navigate when possible and return false otherwise. It should also confirm that events arriving before initialization are ignored.